Several test suites run their own Windows Forms timers to close the setup form and the file-import dialogs while an action runs. These timers race with the shared message-box answerer, so the tests can be slow or flaky. Tests should be able to answer expected dialogs through the same shared helper that already answers message boxes.

Today Messages runs an action and, as forms open, reads each one's private msgbox_text field. If that field exists, it records the text, sets the DialogResult to the given answer and closes the form. Forms without that field are skipped with continue, so a setup window or an import dialog simply stays open. That is why the installer tests and Answer in another suite start a separate Timer to close frmSetup1 or fill frmImportDictamen and the common file dialog. This means two polling loops compete over the same forms. Adding an optional Action<Form> dialog parameter that receives each non-message-box form is the smallest fix. It stays optional, so existing callers keep working unchanged.

The callback may be handed the same form on more than one pass. Callers therefore need to guard against acting twice, for example with an answered flag. The installer and import tests then drop their timers and pass a callback, and the screen tests switch to the shared Click and Field helpers. A test should confirm that the installer still rewrites the config path and that the import dialog gets the path.